The test classes all carry their own copies of the same small helpers. HeroShopTests has a private Play that runs a step and then 30 frames. MenuScreensTests has its own Play and Restart, and ShopTests has a Tap. Several tests also spell out the whole "restart the game" sequence inline (reset the loop, reload prefs, rebuild the scene, run frames). The copies can drift apart and they hide what each test is about. The shared test base should offer one way to play steps and one way to simulate a fresh launch, and every test should use it.

In HeroShopTests, a private static Play walks its arguments and calls Program.Step for each one, followed by EngineLoop.RunFrames(30). The persistence check after the coin shortage is done by hand. It calls EngineLoop.Reset, ReloadPrefs and Program.BuildScene, then EngineLoop.RunFrames(60). MenuScreensTests carries the same Play plus its own Restart. The stage-based tests repeat the reset sequence inline too, with TimeCounter.Clear and 300 frames. That duplication is the whole problem. No behaviour here is wrong, but each class has grown its own version.

I'll rely on helpers on TestEnv. Steps(params string[]) does what Play did: one Program.Step per entry and 30 frames after each. Restart() stands for the reset/reload/build/60-frames block. In this file I replace all three Play calls with Steps, collapse the manual reload into Restart(), and delete the local Play. Note that Steps also reads the "60" entry as a step, just as Play did, so whatever Program.Step does with it stays the same. The stage tests need TimeCounter.Clear and a longer warm-up. I'd expect a frame-count overload there, something like Restart(300), probably on StageEnv. Whether TimeCounter.Clear belongs in the shared path or only the stage variant still needs a look.

The assertions stay as they are: the MessageBox text, 100 coins after restart, HuoYanShen_G unlocked, and roleData[5].level equal to 2. Together they pin down that progress survives the simulated relaunch. If Restart ran a different frame count from the old 60, those checks would catch it. The second test's expectations of 100 coins, level 3 and weapon level 2 likewise confirm that Steps keeps the 30-frame pacing Play had.